Several test classes each carry their own copy of the same small helpers. One looks up a message-box text in the DataTable_System_Msg table. One finds the live component of a type. One logs in, starts the game from the character choice and waits for the main menu. StartTests even names its copy differently. The copies have already drifted: some wait for extra messages before going on, some don't. I want one shared way to reach the main menu, optionally waiting for a readiness condition, and one shared way to read box texts and find components. Tests should read the same everywhere, and a change to the login flow should need one edit, not seven.

Right now MenuPanelTests has a private InMainMenu(script, ready). It calls LoginTests.LoggedIn, clicks "RoleChoose onStartGame", waits until the active scene is MainScene and the optional ready predicate holds, then runs 0.1 s of frames. Beside it sit private Box(id) and Find<T>(). MainMenuTests, StartTests, BattleTests and BagTests each repeat the same click-and-wait sequence inline. Most of them wait on the scene alone. BagTests waits on the scene plus StaticData.role_partAll.Count == 4. The Box lookup is copied in MainMenuTests, BagTests and CharacterTests, and StartTests has it again under the name Context. Find<T> appears in both MenuPanelTests and MainMenuTests.

The need is plain duplication, and the copies differ in small ways. BagTests omits the 0.1 s settle after reaching MainScene, and its Until message is "MainScene and the bag" rather than "MainScene". Each copy is a place where a change to the login-to-menu flow could be missed.

The menu entry belongs next to LoggedIn in LoginTests, because it is the natural next step of that flow. I'll make it a public static InMainMenu(string script, Func<bool> ready = null) with the same body MenuPanelTests has now. The ready predicate covers the BagTests case, so InBag becomes a call with () => StaticData.role_partAll.Count == 4 followed by its own bag click. That does add the 0.1 s frames BagTests lacked, and it changes the Until label. Both look harmless, but the bag tests should still get a run. Box and Find<T> aren't login-specific. They describe what a run can see, so they fit as public statics on GameRun. Each test file can then pull them in with `using static GameRun;` and keep its existing bare calls. The other option was a shared base class or a new helpers file. A base class would force an inheritance relationship on xUnit test classes for no real gain. Putting the helpers on GameRun keeps them where every test already depends.

For MenuPanelTests I'll delete the three private helpers and the leftover comment, and point every test at LoginTests.InMainMenu. I'll keep the existing ready predicates: Owned, the prize_energy check, the bag_capacity/prize_times check, and role_taskAcv.Count == 2. Those waits matter. Without them a panel could open before the messages sent with the 1038 reply arrive, and the test would be flaky. The `At` helper stays local because it's specific to this file. MainMenuTests keeps its InMainMenu(moreScript) wrapper, since it prepends Chosen, but it shrinks to one line. StartTests switches Context to Box inside Shows. BattleTests' InBattle and StartTests' match path just call the shared method with no predicate.

One detail needs care in LoginTests. It may not import UnityEngine, so the scene check may need UnityEngine.Engine written out in full. If LoginTests already has that import, the short form works too. Whichever applies, it should compile in that file. The `using static` directive also needs each file not to define a conflicting Box or Find of its own. StartTests had Context, not Box, so that is fine once Context is removed.

No new behaviour needs testing. The existing suites are the check. Every MenuPanelTests case should pass unchanged, the panels should still see their ready data, and BagTests and BattleTests should still reach their scenes through the shared path.